A station's media engine ignores the settings saved for that station. The settings window writes a station's settings to the profile's folder under its own file name, built from the station's suffix. The engine, though, only ever reads the profile's plain MediaEngineSettings.json unless a caller passes it a full path. So a change made for one station, such as its number of players, never takes effect. The engine should read the same station file the window saves, and callers should be able to name a station the way the window does.

Today Engine.LoadProfile takes a full settingsFileName. If it is empty, it falls back to MediaEngineSettings.json in the profile's local files directory. MediaEngineSettings.LoadProfile repeats that fallback on its own. The settings window does something else: it builds MediaEngineSettings{filenameSuffix}.json itself and passes that path in. So three places each know the naming rule, and an engine caller that has only a station suffix ends up with the profile's plain file. I'll move the rule into one shared MediaEngineSettings.GetSettingsFileName(profileName, suffix). With an empty suffix it gives back the old MediaEngineSettings.json, so the profile's own settings still load as before. Then I'll change both LoadProfile methods, and the engine's overload that also sizes the players, to take a suffix instead of a path. I could keep the path parameter and make callers compute it, but that leaves the rule duplicated and easy to get wrong.

The settings window then just passes its suffix through. Any other callers that pass full paths probably need a look. A test should save a station's settings through MediaEngineSettings, for example NumberPlayers = 6 under "Main-S007". It should then check that an engine given that suffix reads 6, while one given "" gets the default. It should clean up its temporary profile folder afterwards.